The repository classes reach their MongoDB collection in two different ways. The lookup that lists characteristics by `FactorId` opens the collection again by a hard-coded name instead of using the repository's own collection. If that name ever drifts from the configured one, the query silently reads the wrong data. The read methods should use one consistent source and read simply, with unchanged results.

Today `GetAllCaracteristicasF` and `GetCaracteristicaFById` put the task from `ToListAsync` or `FirstAsync` into a local and then return its `Result`. The lookup by `FactorId` does not touch `Collection` at all. It calls `_repository.db.GetCollection<CaracteristicaF>("CaracteristicasF")` and queries that with `AsQueryable().Where(...)`. That repeats the collection name as a literal, so `Collection` and this method could point at different collections. I probably expect `Collection` to be bound to "CaracteristicasF", but I need to check that before switching. If it is bound to anything else, the switch changes what the query returns.

The fix is to build every query from `Collection` and drop the single-use locals. The Plan2, Plan3, Plan4, FactorF, EvSeguimiento and Seguimiento2 repositories get the same treatment, each checked for the same name match. Behaviour should otherwise stay the same. `Result` still blocks. An unknown id passed to the by-id method still throws, wrapped in an AggregateException, instead of returning null. A factor with no characteristics still gives an empty list. Tests should pin those three cases and confirm that filtering by `FactorId` returns the same documents as before.